The COM and TCP "no answer from the fiscal device" tests each repeat the same block. It starts the model on a background task, waits up to 30 seconds, and then pulls the DeviceException message out of the task. This duplication is noisy. Each test should state only the settings and the expected failure message, with the timeout check kept in one place.

Right now both the serial test (a device that reads input and never replies) and the TCP test (a silent listener) wrap harness.StartFiscal in Task.Run. Each then asserts that the task's wait handle signals within 30 seconds, failing with "the plug-in still waits for an answer" if it does not. Each also asserts that start.Exception.InnerException is a DeviceException and compares its Message. Only the settings and the expected text differ. Because of that one block, each file imports System.Threading.Tasks, and the serial test also imports Resto.Front.Api.Exceptions.

I'll move the block into the test harness as a method that takes CashRegisterSettings and returns the exception message. It keeps the same 30-second bound and the same failure text, so a hang still fails loudly instead of blocking the run. Putting it on the harness, rather than in a shared base class or a static helper, fits the existing StartFiscal and DeviceCommands helpers there. After that the tests compare the strings directly, and I'll drop the imports they no longer use. The TCP file still needs the exceptions namespace, probably for other tests.